The Transfer Tenant form loses or corrupts data in three ways. Choosing "Move into another unit" without picking a destination unit still moves the tenant out. The notice and move-out date entered on the Move-out tab are never stored. Moving a unit's tenant out also turns future tenants waiting for that unit into past tenants. All three should be fixed.

In the save handler's Select Case, "Move into another unit" runs moveOutTenant and then saveMoveTenantIn. Nothing checks ListBox5, so with no destination chosen the tenant is moved out and left stranded. I want to check ListBox5.SelectedIndex = -1 before either call, show "Please select the unit to move into." and exit, so nothing is written. The check has to come first because each sub writes its own changes. In moveOutUnit, the update sets OccType = 2 for every Tenant_Info row with that UnitId. That also catches a waiting tenant with OccType 0, so I'll limit it to OccType = 1.

The Move-out tab's noticegiven, noticedate and moveoutdate values are never saved. After the Select Case, whenever TransferTab contains TabPage4, I'll write NoticeGiven, NoticeDate and MoveOut to Tenant_UnitInfo for the tenant whose id sits in ListBox2 at ListBox1.SelectedIndex. I'll use a parameterised updateDataSet call and CDate on the date texts. Doing this once, outside the cases, covers every action that shows that tab.

Tests should pin down three things. Save with no unit chosen gives exactly that one message, leaves the tenant's OccType at 1 and adds no Units_OldTenants row. A waiting OccType 0 tenant survives another tenant moving out. The notice values reach Tenant_UnitInfo.